On the test hole selection page of the RSLog import, ticking a row's Import checkbox and then changing something that refilters the list (for example a filter option) fails or misbehaves. The tick has not been saved yet when the list refreshes. The list should refresh cleanly and keep the ticks the user has just made, so the selection can be trusted.

Today Build wraps page.TestHoleList in a ListCollectionView with a Filter based on TestHolePage.IsShown. It hands rows.Refresh straight to TestHolePage.Join, which probably calls it whenever the page's filter state changes. The DataGrid's Import column is a DataGridCheckBoxColumn. Clicking its box puts the row into edit mode, and the row stays there until focus leaves it. WPF will not let a collection view refresh while an item is in an edit transaction, so the refresh fails (a "Refresh is not allowed during an AddNew or EditItem transaction" exception, I expect). The pending tick is not committed at that point.

My plan is to create the grid before calling Join. The callback then commits the row edit with grid.CommitEdit(DataGridEditingUnit.Row, true) and only afterwards calls rows.Refresh(). That is better than dropping the refresh or catching the exception. It also avoids changing the binding, which already uses UpdateSourceTrigger.PropertyChanged but still leaves the row in edit. A test should tick a row, trigger the filter change, and check that there is no exception, the row's IsChecked stays true, and the visible rows match the filter. It should also cover the case where no row is being edited.